The case-list rendering helpers in PrireNor.Render.Util no longer build against the current workflow engine libraries. The data-access and query types they rely on have moved into the WFES query area. Several enum members they reference have been renamed or replaced: the ODS type, the numeric parameter type, the cancelled process state and the task-state values. The render layer needs to compile and behave as before. It must still look up a case's workflow, show the cancelled-case icon, and pick the black, red, yellow or green task icon for the same underlying states.

This helper runs a scalar query through an IOdsDataProvider. It gets the provider from OdsDataProviderUtils, imported from Prirenor.ODS, asking for EOdsType.Cases. The query unions VWBA_WFE_WFCASE and VWBA_WFE_WFCASECL to find the idWorkflow for a case, binding @idCase as EDataType.Number. Further down, the rendering code draws a cancelledCompen.gif marker when idCaseState equals EProcessState.Cancelled. It also switches on TaskUtility.GetTaskState to choose CaseBlack, CaseRed, CaseYellow or CaseGreen for ETaskState.Late, Open, Urgent and Normal. That switch appears twice, once in a table layout and once in a list-item layout.

The cause is that the libraries underneath moved. The ODS provider and its helpers now live under PrireNor.WFES.Query and PrireNor.WFES.Query.DA.Ods. The other files in this effort show the same pattern. QueryConsts.CaseTaskRelation moves from the old Web.Interfaces QueryEngine model into PrireNor.WFES.Query. ETaskState members elsewhere become Expired and ExtendedExpired, replacing Epired and Expired_AltExtended. TagsTypes and eMetadataType values are renamed too. So this file needs new using directives in place of Prirenor.ODS, and its enum references have to follow the new names.

The mapping has to keep the meaning, not just make the build pass. Cancelled maps to EProcessState.Aborted. For tasks, Late maps to Expired (black), Open to Taken (red), Urgent to ExpiresToday (yellow) and Normal to ExpiresInTheFuture (green). The number type becomes EDataType.Numeric. The ODS type becomes EOdsType.Query, because the statement is a read-only lookup and the provider now seems to be organised around the query subsystem rather than a per-entity Cases store. That is an inference, and I still need to check that the Query ODS connection reaches the same schema that holds VWBA_WFE_WFCASE and VWBA_WFE_WFCASECL. If it doesn't, the scalar would come back null, and the code only handles that by skipping the value != null and value != DBNull.Value branch.

I could add type aliases or a compatibility shim that maps the old names. I'd rather not. The sibling files switch straight to the new names, and a shim would hide whether each old value truly matches the new one. Direct references make a wrong mapping show up as a compile error or a visible icon change.

For edge cases: if some state has no equivalent, the switch simply has no case for it, so no icon is drawn. The other files show ExtendedExpired exists as a separate state. Here it falls through without an icon, both before and after the change. I also need to confirm that EProcessState.Aborted has the same integer value the database stores in idCaseState for cancelled cases. The comparison uses Convert.ToInt32 on both sides, so a renumbered enum would quietly change which cases get the marker. The three idCaseState comparison sites in this file all need the same update, and so do both task-state switches, or the file won't compile.

A test should render a case row in each process state and check that aborted cases get cancelledCompen.gif. It should also feed GetTaskState dates that are past, today and future, plus a taken task, and assert the black, yellow, green and red icons in both the table and list layouts. Finally, the workflow lookup for an open case and for a closed case should each return the expected idWorkflow through the new provider.